The shared threading library ships several blocking primitives, but ThinEvent is the only one with tests. Barrier, BlockingQueue, BoundedBuffer and LockFreeStack are untested. A regression in their waiting behaviour, such as a lost wake-up, a missing block, broken ordering or a dropped item under contention, would go unnoticed until something hung or misbehaved in an application. I want tests that pin down how each of these types blocks and releases threads, and what order it hands items back in. That way changes to the threading code can be made with confidence.

Right now the test class only checks ThinEvent. It starts a waiter, lets it spin out and block, sets the event, then resets it and checks that a second waiter blocks again until the next Set. Every waiter is made with new Thread followed by Start. With four more primitives to cover, each needing several helper threads, a small static Start helper that creates, starts and returns a thread will keep the tests readable. I'll switch the ThinEvent test to it as well. In that test's second half, correctness is judged only by whether the waiter can be joined, so it doesn't need to reset and set the passed flag. It can just wait on the event.

Barrier clashes by name with System.Threading.Barrier, since both namespaces are imported. I'll add an alias so the tests bind to the library's type. For the test itself, three threads each run two phases. They sleep for a staggered time based on their index, bump a per-phase counter, await, and then record what that counter reads. If the barrier really holds everyone until all three arrive, every recorded value is 3, which means six threes in total. A separate counter per phase keeps a fast thread's next-phase increment from muddying the check. The list gets a lock because several threads write to it.

BlockingQueue needs two properties. Dequeue on an empty queue must block until something is enqueued. The second property looks like a hand-off: Enqueue should not return until the item has been taken. To pin that down I start a consumer that sleeps before dequeuing, time the Enqueue, and require it to take at least 250 ms against a 300 ms sleep. That leaves margin for scheduling without letting a non-blocking Enqueue pass.

For BoundedBuffer with its default constructor, a producer pushing 300 items should still be stuck after 300 ms. That proves Enqueue blocks when the buffer is full, without my hard-coding the capacity. Draining 300 items on the test thread must give them back in order and let the producer finish. After that, a consumer on the now-empty buffer must block until one more item arrives.

LockFreeStack gets the same blocking-Pop check first. Then four threads each push 1000 distinct values, followed by two known pushes from the test thread. The last value pushed must come off first, which checks LIFO order. Sorting the remaining 4000 pops and comparing them to the full range catches any item lost or duplicated by concurrent pushes.

All of these tests depend on timing, so I'm following the existing convention. Negative checks use short Join timeouts of a few hundred milliseconds, and every positive Join allows 5000 ms so a slow machine doesn't cause false failures. Values written by worker threads are read only after a successful Join, which is enough for visibility. The one exception is the Barrier test's shared list, which is protected by its lock. I considered sequencing threads with events instead of sleeps. But the behaviour under test is precisely "does this block?", and a bounded Join is the most direct way to observe that. It also matches how the ThinEvent test is already written.